The game-over flow cannot be tested for the case where the ad network has no rewarded ad ready. The headless player always behaves as if one exists, so tests never reach the direct game-over screen. Tests need a way to run the player with no ad available.

The test helper PlayerRun.Play builds the dotnet command line from the Player.dll path, --data and --seed, and nothing else. A test therefore has no way to pass any other switch to the player. The player is gaining a --no-ad switch that sets GoogleMobileAdsDemoScript's noAdLoaded after the main menu loads. To use it, the helper needs an optional string parameter, options, defaulting to empty. Its text goes after the seed, separated by a space. With the default, only a trailing space is added, which the player's argument loop should ignore. I am choosing a free-form string over a dedicated bool so that later switches do not each need a new parameter. The cost is that callers must quote any values themselves.

The player's argument loop also changes. Pairs were read only while i + 1 < args.Length, so a switch without a value has to be handled separately. The new test pins the behavior with --no-ad and zero magic hats. It checks that game over shows CanvasGameOver(Clone) and never CanvasGameOverWatchVideo.